The player's running code rebuilds the trajectory mover for the level's run direction on every read. The running states ask for that mover each frame, so a new one is made every frame even when the path has not changed, and any per-mover progress is thrown away. Only a new or cleared path should cause a rebuild. The rule for when the camera keeps out of decorations (always, never, or as the binding wants) is also written twice: once in the player code and once in the camera code. It should live in one place. The obstacle lookups should be tidied too.

Today RunPath is a static property that calls LevelRoot.RunDirection.GetTrajectoryMovier() on every get, or returns null when there is no run direction. The running states read it each frame, so each frame gets a fresh ITrajectoryMover. That costs an allocation every frame and probably loses whatever position the mover tracks. I want the property to become an instance property that remembers the Trajectory it last built a mover for. It should rebuild only when LevelRoot.RunDirection is a different object, compared with ReferenceEquals so a custom equality can't fool it. When the direction goes to null, the cached trajectory and mover become null too, and a later non-null path builds a new mover. A test should show that two reads under the same path return the same mover, and that changing the path gives a new one.

CameraBorderBounce works out the collision mode from the level description, falling back to BindingBased when no level is loaded, and then applies its own Allways/BindingBased check. CameraRoot has the same three-way rule in a private NeedBounce that takes CameraParameters. I'll make that NeedBounce public, taking a mode and a wanted flag. The camera's binding path then passes bordersBounceForced and bordersBounce, and the player passes the level's mode and its wanted argument. The result should be unchanged for every mode: Allways gives true, Never gives false, and BindingBased passes wanted through. For any other mode the old player code gave false while the shared rule returns wanted, so I need to check whether the enum has more values.

DetectObstacleCollision is only a wrapper around a private FindObstacleOnSegment. I'll fold the body into the public method, turn the comment into a summary doc, and have DetectObstacleAtDistance call it directly. Obstacle behaviour stays the same.